Two warehouse screens crash on data that can legitimately be missing. If the server refuses the goods list, for example because the session is not recognised, typing into the filter of the TowaryIUslugi list throws instead of showing nothing. A warehouse document position built without a price also throws when its net value is worked out. Both cases should degrade quietly: the filter should return no goods, and a position with no price should show empty Price and NetValue. The windows should stay usable instead of falling over.

In DocumentsModelView the constructor sets Price with price.ToString(), which is already harmless for a missing price and gives an empty string. NetValue, though, is computed as amount * (double)price.Value, and .Value on an empty nullable throws. I want to cast to double? instead, so the product lifts to null and its ToString() gives "" as well. That keeps Price and NetValue consistent and leaves the arithmetic unchanged when a price is present. I am not reaching for a default such as zero, because a net value of 0 would claim a price the position does not have. updateNetValue probably deserves the same look.

For the goods list, GoodsesController loads its data when it is constructed. When the REST call fails, the collection that Search later filters is probably left null or in some unexpected state, and filtering by "Nazwa" then throws. Whatever GoodsesController and GoodsesRestHelper do on a refused response needs checking. The outcome I want is an empty list rather than a missing one, so Search can run over it and find nothing.

The tests should pin down both cases. For the model view, build a position with a null price and assert that Price and NetValue are both "". For the controller, provoke a real refusal instead of mocking one: swap Cache.SessionCache["session"] for an AuthSession with an unknown uuid, construct the controller, and restore the original session in a finally block so later steps in the same test are not affected. Then set SelectedFind to "Nazwa" and assert that searching "Tow" returns an empty result. The test file needs a using for the warehouse view-model namespace.